The worker mention detail form still uses the old grid enum member names `nColumnCheckBox`, `nCenter` and `nColumnButton`. The beldeLio grid enums have been renamed to plain names such as `CheckBox`, `Button` and `Center`, so this form needs to use them. It should build against the current library and keep the same checkbox column, centred header and "..." button as before.

This form sets up its grid with old member names in three places. The service-profession "指定" column uses `NetGridColumnType.nColumnCheckBox`. The sales worker ID header is centred with `HorizontalAlignment.nCenter`. The "GetSalesWorkerID" picker column uses `NetGridColumnType.nColumnButton`. The library's enums now expose unprefixed members, and other forms are moving from a mix of old spellings (`eButtonColumn`, `lbCtButton`, `tButton`, `CheckBoxColumn`, `eLeft`) to `Button`, `CheckBox`, `Center` and `Left`. So I replace each old member with its new name and change nothing else. `ReadOnly`, `Visible`, the widths and `ButtonText` stay as they are.

The one thing to watch is that each new name means the same as the old one. `CheckBox` must still give an editable check column so reopening it for editing after the loop still works, and `Button` must still raise the cell button click. It is probably worth a search for any other `NetGridColumnType` or `HorizontalAlignment` references in this file outside these hunks. As a check, the form should compile. It should also show a checkbox column when `IsServiceProfession` is true, a centred sales worker header, and a working "..." button column.